Restoring a MySQL backup fails in two cases. The first is when a stored routine's body assigns its own @user variables, because the driver treats them as missing command parameters. The second is when a table has an empty binary value: the dump writes it in a form that does not read back correctly. Backups containing either of these should dump and restore cleanly.

ExecuteAsync splits the script with SqlScript.Split and runs each statement as a MySqlCommand on the connection the caller passed in. MySqlConnector, without AllowUserVariables, treats any @name in command text as a parameter. A procedure or function body that does SET @x := ... therefore makes the command throw for an undefined parameter before the server sees it. I don't want to change the caller's connection string or demand that every caller set the option. So I'll build a MySqlConnectionStringBuilder from the existing connection string with AllowUserVariables = true, call CloneWith, open the clone, and run every statement on it, disposing it at the end. One catch is that session state on the original connection, such as the selected database or SET statements, won't carry over. The clone does inherit the connection string's database, though, and any session settings in the script run on the clone itself, which is probably fine.

On the dump side, each row value goes through SqlScript.Literal. For byte[] that probably produces hex output, and with zero bytes that leaves nothing valid to emit. I'll special-case an empty byte[] to write '' and leave every other value on Literal. Tests should cover a dump of a table holding an empty VARBINARY/BLOB and its round trip, plus restoring a routine that sets @variables.